In the item costing event handler, a failure path (either the handled failure branch or an exception) unfreezes the temporary form but never releases it. The form wrapper leaks on every failed attempt. Each failure path should release the form, so repeated errors don't pile up unreleased UI objects.

The handler gets a form reference in tempForm and freezes it. On the failure branch inside the try it calls tempForm.Freeze(false) and SetBubbleEvent(false). The catch block does the same after showing a status bar error and registering the exception. The comment says the form is unfrozen only on failure, because the update-after step is then not relied on to release it. So on success, later code probably owns the form's freeze state and lifetime. On failure nothing does, and the wrapper object is never disposed.

I'll add tempForm.Dispose() right after Freeze(false) in both failure spots. I won't use a finally block, because the success path must leave the form alive for update-after. Dispose has to come after the unfreeze, since it needs a live form. One thing to check: if the exception fires before tempForm is assigned, the catch already dereferences it, so that risk is unchanged. A test should force both failure paths and confirm the form is unfrozen, then disposed, and that bubbling is cancelled.